The page smoke tests for the BrariZo web UI cover only the root, the Error pages and the Users pages. The Newsgroups, Filtering, Moderation, Delete, MailingLists, Notifications, Logging, Nntp and Web sections are never requested, so breakage in them goes unnoticed. When a request fails without any HTTP response, such as a timeout or a dropped connection, the test reports an unhelpful error and not which page failed or why. Every admin page should be exercised, and every failure should name its page.

The test helper builds an HttpWebRequest against _strUrl plus the page name. It sets a 120000 ms timeout and shares _oCookies, and it optionally posts form fields. Its catch only handles a WebException when e.Response is not null, and then rethrows with the page name and the response body. A WebException without a response escapes that filter. It surfaces with no page name, which is exactly the failure I most need to diagnose. I'll drop the filter and catch every WebException, using e.Message when there is no response and the body otherwise. Both cases keep the original exception as the inner exception.

I'm also turning KeepAlive off. The page list grows from the Users section to every admin area, so the test now makes many more sequential requests. A pooled connection that the server has quietly closed is a likely source of spurious connection failures on a long run. A fresh connection for each request costs little in a test.

The new pages probably hit paths that the old ones never touched. Pages that take an id from the query string feed a Guid select parameter into the ObjectDataSource wrapper, and on Mono that value arrives as text. The data source's selecting handler therefore has to convert it. The assembly resolver also has to return null for a missing file, not throw, so the dynamic ObjectDataSource assembly can still be resolved. Both changes go alongside this one. The test should pin down that each listed page loads without an exception, and that any failure names its page.